In HandViewController, the sticker-placement code hooks its drag handlers onto a SpriteDrag by wrapping each lambda in an explicit `new Action<SpriteDrag>(...)` before adding it to `OnEndDragAction` and `OnDragAction`. This happens in both sticker-creation branches. The wrapping is noisy, repeated four times, and makes already long handler blocks harder to read and maintain. I want these subscriptions written in the plain, idiomatic lambda form. Behaviour must stay exactly the same: same handlers, same events, same drag, drop and shrink/destroy logic.

Right now each of the two sticker branches sets up a SpriteDrag (`drager`) with a z offset, origin-point dragging and a drag offset. It then subscribes two handlers. `OnEndDragAction` resets the scale to `Vector3.one`, checks the `DecorateRangeLayer` colliders with `Physics2D.OverlapPointAll`, and shrinks and destroys the sticker when it is dropped outside the range. `OnDragAction` runs a similar overlap check while dragging. Every subscription is written as `new Action<SpriteDrag>((obj) => { ... })`. Since `+=` on these members already implies the delegate type, the explicit construction adds only noise and an extra closing parenthesis, which is easy to misplace in such long blocks.

The fix is purely syntactic. I write each handler as `drager.OnEndDragAction += (obj) => { ... };` and likewise for `OnDragAction`, and close each block with `};` instead of `});`. The C# compiler infers `obj` as `SpriteDrag` from the delegate type of the member. So the lambda bodies stay the same, along with their captures (`stickerTransform` and the others), and both branches compile to equivalent delegate subscriptions. The handlers are never removed by reference here, so no unsubscription depends on the identity of a separately built delegate. I keep this limited to the four subscriptions and do not merge the two near-identical branches. That would be a larger refactor with its own risk.

Nothing else needs to change, though a quick check that the `System` using is still needed elsewhere would tidy things up. I won't add a new test. Manual verification should confirm that dragging a sticker still follows the pointer, and that dropping it outside `DecorateRangeLayer` still shrinks and destroys it in both branches.